The terrain-shift checks in the combat modifier code compare the hexside byte array against bare numbers, 1 for a slope, rough or wadi edge and 2 for an escarpment. Those values are opaque, so readers have to guess what they mean, and they can silently drift from the values used elsewhere. The checks should name the terrain they test for, and combat results should stay exactly the same.

The defender terrain-shift section reads bArray[cg] for the hexside being attacked across. It applies -2 to a soft defender or -1 to a hard defender when the defender is above a slope and the attacker is not, keyed on the value 1. It applies the same pair of shifts for an escarpment, keyed on the value 2. Both magic numbers are meaningful weights, and I want them expressed through a named CombatWeight enum. For the slope case the member is SlopeRoughWadi, which says the value stands for slope, rough or wadi edges. For the escarpment case the member is Escarpment. Because bArray holds bytes, each comparison casts the enum member to byte rather than converting the array element.

The enum values must be exactly 1 and 2, or every terrain shift silently changes. I need to check where bArray is filled and make those writers use the same enum, so the producer and consumer share one definition. The IsHard branching, the tooltip strings and the shift amounts stay untouched. A test should pin down that a soft and a hard defender above a slope, and on an escarpment, still get -2 and -1 respectively. It should also check that no shift applies when the attacker shares the slope or cliff condition.